Two problems in the connection panel need fixing. First, when my own archive is connected but opening it fails with an I/O error, clicking "Apri i miei file" or opening from the tray icon just throws. Nothing tells me what went wrong. The error message should appear in the panel's status line, and the tray path should bring the panel up so I can see it. Second, when connecting fails after old drive letters were released, the rollback can put a letter back on the wrong share. Every released letter should return to the share it pointed to before.

Today the open button's Click handler and OpenFromTray both call OpenArchive directly whenever OwnConnection() is true. Nothing around either call catches an exception. If the archive drive or share cannot be reached at that moment, OpenArchive probably raises an IOException. That exception escapes the UI event handler or the tray callback, so the user gets an unhandled-exception dialog or worse instead of an explanation. The status label is already where this form reports connection problems, so the failure message belongs there.

I'll wrap only the OpenArchive call and catch IOException specifically. Other exception types are not something I can map to a friendly message yet, and I don't want to hide real bugs behind a broad catch. In the button handler the panel is already on screen, so setting status.Text is enough. In OpenFromTray the form may be hidden in the tray, and a status change on an invisible window helps nobody. There I set the status and then call ShowPanel, the same thing the branch with no connection already does. One thing to check: ShowPanel awaits RefreshQuota, which could overwrite status.Text. If it does, the error would flash past unseen, so that ordering needs a look.

The second problem is in the drive-letter migration. The legacy list merges old mappings found for the data origin unc and for Program.Unc(address), with no duplicates. So a released letter may have pointed at either share. The rollback in the catch block recreates every entry in migrated with RemoteName=unc, no matter where it pointed before. A letter that used to point at the portal address therefore comes back attached to the data origin. The user's old mapping silently changes target, even though the whole point of the rollback is to leave things as they were.

The fix is to capture each letter's current remote name before WNetCancelConnection2 releases it, keep that in a dictionary keyed by letter, and restore to that value. The cachedLocal set already records persistence the same way, so this fits the existing pattern. I record the original before the cancel attempt, so every letter that reaches migrated is guaranteed to have an entry. A letter whose cancel fails is not in migrated and is never restored, which matches current behaviour. I'm relying on Native.Mapped to return the remote path for a drive letter. If it can return null or empty for an odd mapping, the WNetAddConnection2 call in the rollback will fail, and that letter will show up in the failed list in the error message. That is acceptable, but I should confirm what Mapped returns. When quiet is true the legacy list is cleared, so none of this runs on quiet reconnects. The rollback still uses the user's current secret and username for the restore. I'm not changing that here.

Tests should pin down three cases. First, a forced connect failure with two legacy letters, one on the origin share and one on the portal share: each letter must come back on its own share, and persistent ones must keep flag 1. Second, the case where the origin and portal resolve to the same share. Third, the open button and OpenFromTray with an OpenArchive that throws IOException: the status text must carry the exception message, and the tray path must show the panel.